When a stage contains dummy shapes, saving and reloading it corrupts the shape data. The saved file has fewer Shape elements than stored topologies, and the reader pairs them in order. After the first dummy, every later shape gets the wrong topology. Stages with dummy shapes need to round-trip correctly.

Right now the serializer leaves out a Shape element for any shape whose Topo.IsDummy() is true. But the loop that writes topologies after the shape set table still goes over every entry in stage.Shapes, dummies included. The existing comment already admits the two counts can differ. Deserialize reads one topology per Shape element, in order. So once a dummy sits in the stage, each following Shape element is paired with the topology of the shape before it, and the leftover topologies at the end are probably just ignored. The fix is to apply the same dummy filter to the topology loop: iterate over stage.Shapes.Where(s => !s.Topo.IsDummy()). That keeps both sequences in the same order with the same length. I could instead start writing dummies as Shape elements, but that changes the XML format and what loads back, and dummies seem meant to be left out. Filtering the stream is the smaller change.

Edge cases are a stage made only of dummies, which would give no Shape elements and no topologies, and dummies at the start, middle or end. I'll update both comments so they describe the matching counts. A test should save and reload a stage with dummies mixed among real shapes and check that every reloaded shape gets its own topology. It should also check that the Shape element count equals the number of topologies written. Files that were already saved with the extra topologies may still need a look.